In dbDungeon, the loaders for JSON and MsgPack dungeon data call the deserialized collection `array`. That name only repeats the type and says nothing about what the collection holds. Readers should see right away that each element is one dungeon master row. Behaviour must not change, and the doc comment must stay accurate, since it refers to that local by name.

Both `AddFromJson` and `AddFromMsgPack` deserialize their input into a local called `array`. In `AddFromJson` that is an `IList` produced by `Json.Deserialize(text) as IList`, and the loop bound is held in `arrayCount`. In `AddFromMsgPack` it is a `dungeon_mast_raw[]` from `packer.Unpack`. In both methods, each element becomes one `entityDungeon`, so every element is a record or row of dungeon data. The name `array` hides that fact and is also slightly off for the `IList` case. I plan to rename the local to `rows` in both methods and the count to `rowCount`, so the two loaders read the same way.

This is a rename only. The `as IList` cast, the null dereference on `.Count` when the JSON is not an array, the per-element `as Dictionary` cast, `SharedString` reuse and the calls to `SetupWork` and `Add` all stay as they are. The summary comment on `AddFromJson` names the variable when it says a non-array result makes it null. I need to update that comment too, or it will point at a name that no longer exists. The locals are private to each method, so nothing outside them is affected. No new test is needed. Any existing loading tests should still produce identical entities from the same JSON and MsgPack input.